The main menu has only the Play, Help, Solo and Exit buttons. Players cannot choose between the Klaklouk and Crown-and-Anchor dice sets. The choice should show on the menu's home image, title logo and a highlight, be saved, and carry into Play and Solo. The menu also needs a seasonal event banner and a link that opens the YouTube playlist.

The main menu scene builds only Play, Help, Solo and Exit through Button, so there is no way to pick a dice set there. Following the tests, I add one clickable object per dice type, named "klaklouk" and "crown", side by side at -3 and 3 on x. The name doubles as the saved value, which keeps the saving side simple. Each object holds its own home image and logo sprite, loaded with Art. Separate HomeImage and GameTitle renderers and a SelectedParticle then show the current pick. Giving each button its own sprites is simpler than a central lookup table, and adding a third dice type needs another entry in the array and a change to the loop's bound of 2.

The banner gets its chinese-new-year, valentine and plain sprites along with a SpriteRenderer. The YouTube link is wired through OnClick. The components themselves, and the Play and Solo scenes reading the saved type, probably need a look or matching changes. The tests should pin down the particle position, the home image and logo after clicking "crown", crown dice and sheet sprites in Play and Solo even after a restart, the plain banner sprite outside event dates, and that the link prints an OpenURL call to the playlist.